A layer joint can be created with or without filter text, and these are separate setup paths. So a joint with no filter (the default joint, or a reject joint when the filter string has no '|') may not end up the same as one given empty filter text. I want a single way to build a joint, so that "no filter" always means the same thing as an empty filter.

Right now `LayerJoint` is built two ways. The default joint in the Dark, Light and All count modes is created with only the owner and the name "Default", then filled by `SetDefaultLayers`. The reject joint is created with only a name when `filterString.Split('|')` gives fewer than two parts, and with `jointStrings[1]` otherwise. That means a filter such as "x|" sends an empty string through the filter-parsing constructor, while "x" skips it. The two cases should give identical reject joints, but they only do if both constructors set the object up the same way, and I'd rather not depend on that. I'm keeping the single three-argument constructor and passing an empty string wherever a name-only joint was built.

Other call sites across the project probably use the name-only form too, so they need the same update. The constructor also needs a look to make sure an empty string parses to no layers without error or stray entries. For the default joint, `SetDefaultLayers` still runs after construction, so an empty parse must not leave anything for it to clash with. A test should check that the reject joints from "x" and "x|" match, and that a default joint in each count mode gets the same layers from `SetDefaultLayers` as before.